When a machine-wide install finishes, the setup window correctly exits with code 0. It still shows the warning-coloured "pending" heading, as if something were left undone. A successful machine install should show the success heading and colour, just like a per-user install does.

In ShowCompletion, two conditions disagree. ExitCode counts the machine-mode completion text, the "MachineComplete" string, as success. The heading and colour, though, come from the narrower `success` flag, which is true only on an ordinal match with SetupPresentation.Complete. So in machine mode the window reports exit code 0 but shows PendingHeading in SetupTheme.Warning. I could widen `success` itself, but that duplicates the machine-mode check. It is simpler to derive the visual state from ExitCode == 0. Then one decision drives both the exit code and the heading, and they cannot drift apart again.

Any other message still gets 1603 and the pending heading. That includes one carrying a cleanup result, and the machine completion text used outside machine mode. I also want to update the comment to mention the machine completion text. A test should run a machine-wide install and check for CompleteHeading and exit code 0. The existing per-user and pending cases should stay as they are.